The invoice totals for non-subject goods and services are wrong when a line holds an assortment (bundle). The non-subject part of the bundle is counted only once, whatever the line's quantity. Taxed and exempt totals already scale with the quantity. A line of two bundles should add twice the non-subject goods and services amounts. As it is, the invoice summary understates those totals and does not agree with the other totals.

In `TotalServNoSujeto` and `TotalMercNoSujeta`, a line with `DetalleSurtidos` goes through `CalcularMontosSurtidoNoSujetosPorTipo()`. Item2 of the result is taken as the service share and Item1 as the goods share. That share is then added straight into the running subtotal. The doc comment says outright that these amounts are added once, "without multiplying by Cantidad, unlike the taxed and exempt totals." That mismatch is the bug. The split gives per-unit amounts from each part's SubTotalSurtido, so a quantity of two has to double them. I'll multiply the split value by `line.Cantidad` before adding it, in both properties. I'll leave the `servTaxedSubTotalIva`/`mercTaxedSubTotalIva` locals per-unit and scale only at the point of accumulation. I'm not touching the plain-service branch, which depends on `ComputeNoSujeta`.

The doc comments on both properties have to change too, so they say the amounts are times Cantidad, like the taxed and exempt totals. Bundle tax handling in the line detail probably also needs a look: it currently gives every tax entry the full combined bundle tax, and it ignores exonerations. The test should build a line with Cantidad 2. Its assortment should have a 300 goods part and a 200 services part, both under tax code 01. The test then asserts that `TotalMercNoSujeta` is 600 and `TotalServNoSujeto` is 400. That pins down both properties at once.